The mail password used to send the network diagnostics report, and the password for the debug page, are written straight into the code. Operators need to supply both through the application's settings, so they can be changed per deployment without rebuilding.

Right now the diagnostics report is sent by building a SendMailUtil with the sender address and a literal password string, then mailing the report with the user header to the diagnostics address. Changing that password means editing and rebuilding the code. I'll keep the sender address and the send call as they are and read the password through CommonHelper.GetSettings using the key MAIL_PASSWORD. That is the settings helper the project already offers, so I don't need a new config path. I still need to check what GetSettings returns when the key is missing, and how SendMailUtil handles a null or empty password.

The debug-page prompt has the same literal pattern and should move to a DEBUG_PASSWORD setting at the same time. There is a catch there. A cancelled input dialog yields null, and if GetSettings also returns null for an unset key, the two would compare equal and open the page. So that comparison needs an explicit null check on the dialog result. Tests should confirm that the configured mail password reaches SendMailUtil, and that a cancelled prompt never opens the debug window when the setting is absent.